The named-parameters sheet of the device data handler does not show the data it is given. The comment and type columns stay empty or break, because they are bound to fields the parameter objects do not have. They should show each parameter's description and its return type.

In the designer code, commentColumn is bound to FieldName "comment" and typeColumn to "typeText". The rows the grid now gets are DeviceNamedParameter objects, handed in through the parameters binding source. The form already uses their name and description, and probably a _description member. Neither "comment" nor "typeText" is likely a member of those rows, so the columns find nothing. Here "typeText" is just the display member of the lookup's anonymous items. It is not a field on the row.

I rebind commentColumn to "_description" and typeColumn to "returnType". The typeLookUpEdit then maps the ReturnType value (FLOAT, INT, BOOL) to its text. That is why the type column should hold the enum value and not a string. I keep the column Name values as they are, so code that finds columns by name still works.

I still need to check that _description is an accessible property on DeviceNamedParameter. The grid binds only to properties, not fields. A test should load a parameter, check that both columns show its description and type, and check that editing the type writes back a ReturnType.